The item-type value 101, which marks equipment, appears as a bare number in two switch statements that pick the gain panel's tab. Readers cannot tell what the number means. Other shop and gain screens compare against the same value. Equipment should be identified by a named item type in one consistent way everywhere.

The two switches in this file both set gainPanel fields from an item's type. The case for 101 sets m_GainTypeNum to 1 and m_GainItemId to gotoItemId. The case just above it sets m_GainTypeNum to 0 and m_GainHeroid. The literal 101 means equipment, but only the comments in other screens say so. Several other files make the same ItemType == 101 comparison: the VIP shop, the regular shop, the labour shop, the gain list, and the drop matching. So the meaning is spread across unexplained numbers.

I'll replace each 101 with (int)ItemType.EQUIP. A C# case label needs a constant expression, and an enum member cast to int qualifies. That keeps the switch structure as it is. The other files get the same replacement. One of them uses the full Client.Data.ItemType name, probably to avoid a name clash there. In this file, ItemType needs to resolve to that same enum. I still need to confirm that EQUIP's value is 101. A test should check that an equipment item still sets m_GainTypeNum to 1 and m_GainItemId.